The HEA profile builder is hard to read and easy to get wrong. Variables named H and B actually hold half the section height and width, and HSModified gives no hint that it is the y-level where a flange meets the web. Anyone comparing the code against p.H and p.B can easily mistake half values for full ones. The RHS builder has the same problem: a radius called outerRadius is really the inner radius, and a log variable is called log2. I want names that say what each value is, while every generated profile stays exactly as it is now.

The HEA builder sets profilePlane to WorldXY, then computes H = 0.5 * p.H, B = 0.5 * p.B and HSModified = H - p.Tf. From these it builds twenty points: the outer flange corners p0 to p7, four groups of fillet start, end and centre points p8 to p19 around the web, and, in the branches without fillets, web-edge points at plus and minus HSModified. The geometry is correct. The trouble is the naming. A local called H sits right beside p.H but holds half of it. HSModified is unclear, even though it is simply the inner face of each flange, measured from the centroid.

The fix is to rename the locals: halfH, halfB and innerHalfH. These names match the halfB, halfH and innerHalfH already used in the RHS builder, so the two profile builders will read the same way. I'll keep TwHalf and R as they are. TwHalf already says it is half the web thickness, and R is the fillet radius, clamped to 0.0 when p.R1 is negative. Renaming those would touch more lines for little gain.

Because this is a pure rename, every expression keeps its exact arithmetic. halfH - p.Tf is the same as the old H - p.Tf, and each point keeps its sign pattern. The web-edge points in both branches change to use innerHalfH as well, so the later step in the right-side branch, where p18 is set to leftEdgeTop, still gets the same coordinate. The result-check block currently tests `crv is PolyCurve` and then casts. I'll switch it to the pattern form with a named polyCurve. It behaves the same way: segCount stays 1 unless the curve is a PolyCurve, and the "[HEA] Check" message text does not change.

The RHS builder gets matching cleanup. The local log2, passed as an out argument, becomes sectionLog, and the "Profile build failed: " prefix stays the same. The bigger fix there is outerRadius. It is declared as ri and only ever passed as r when building the inner rectangle, so the name says the opposite of what it holds. Deleting the alias and passing ri directly removes that confusion, and the value passed does not change. I'll check that nothing else in that method reads outerRadius before deleting it. I also need to check whether the outer rectangle's radius comes from somewhere else that someone might mistake for this one.

As for edge cases, a negative R1 still clamps to zero. The branch that decides whether fillets are drawn is untouched, so the no-fillet path still uses straight web edges at plus and minus the flange inner level. Since only names change, a missed use of one of the old identifiers would fail to compile rather than change the output quietly. That is the main reason a rename like this is low risk.

A test should confirm that the output is unchanged. For a few HEA parameter sets, at least one with a positive R1 and one with R1 at or below zero, the resulting curve should be closed and planar. It should have the same segment count and control-point coordinates as before, and the log line should read the same. For the RHS path, the inner curve's corner radius should still equal ri, and a forced failure should still produce a log that starts with "Profile build failed: ".